The Windows OCR backend ignores the scale that its caller passes in. It always recognises the captured image at its native size, so a source that asks for upscaling, for example to help with small in-game text, gets no benefit. The backend should recognise the image at the requested scale and still report word and line boxes in the original image's coordinates, so that overlays and anything downstream stay aligned.

At present `RecognizeAsync` accepts a `scale` argument but never uses it. It builds a `SoftwareBitmap` straight from `image.Pixels` at `image.Width` by `image.Height` and copies each word's `BoundingRect` into a `BoxF` unchanged. Line boxes are the union of the word boxes. So the scale the source picked never reaches the engine. My plan is to resample the image when the scale is meaningfully different from 1, meaning the difference is more than 0.01, so that tiny float noise does not cause a pointless copy. Then I build the bitmap from the resampled pixels.

To map boxes back, I use the ratio of the original size to the resampled size on each axis (`fx`, `fy`) rather than dividing by `scale`. Resampling rounds to whole pixels, so the nominal factor would drift a little, and the two axes can round differently. Line boxes stay correct automatically because they are still unions of the already-mapped word boxes. A `Resample` helper still has to be written, and I want to check it never produces a zero dimension. A test should feed a scale such as 2 and assert that the returned boxes fall within the original image's bounds. It should also assert that a scale of 1 skips resampling entirely.